The NPC mood behaviour class stores the main camera's transform in a private field whose name is misspelled as "_transforCamera". The typo makes the code harder to read and search. The field should carry the correctly spelled name, with behaviour unchanged.

Today the camera-initialisation routine finds the object tagged "MainCamera" and stores its transform in `_transforCamera`, or null if there is none. It then grabs and enables the GUITexture, and if the field is still null it schedules `InitCamera` again after 0.1 seconds. The only problem is the misspelled field name, which reads like a typo and trips up anyone searching for "transformCamera". So I'm renaming it to `_transformCamera` everywhere it is used.

The field is private, so no other file can depend on it, but I still need to find every use inside this class. That includes the assignment and the null check here, and probably the per-frame code that positions the mood icon relative to the camera. A missed reference would fail to compile, so the build itself is the check. There's no logic change, so the retry-on-null behaviour and the Invoke string "InitCamera" stay exactly as they are. No new test is needed beyond confirming the mood icon still follows the camera.